Each test class in MVC_Demo.Tests has its own private helper for reading a controller's response status code, typed to its own controller. The Requirement and Account tests repeat this and reach the status in slightly different ways. Reading the status should work one way for any controller, with no per-class copy.

The requirement tests have a private Status(RequirementController) that goes through controller.ControllerContext.HttpContext.Response.StatusCode. The account tests have their own Status(AccountController) that uses controller.Response.StatusCode. Both do the same job, but each is tied to one controller type, and they take different routes to the response. The shared Web test helper already builds controllers and unwraps JsonResult data, so it is the natural home for a single status reader.

I'll add a public static Status that takes the base Controller and returns controller.Response.StatusCode. Then I'll delete both private copies and point every assertion at Web.Status. Controller.Response probably reads through the same ControllerContext the requirement helper used, but that still needs checking against how Web sets up the context. The existing 400 and 200 assertions on Edit, Delete, Create, Register, LogOn and ChangePassword should pass unchanged.